Manual-entry products never take stock when they are added to a session. The rule that they also move no stock when the line's quantity changes, when the line is removed, or when the session is cancelled is enforced separately in each of those session operations. Any caller of the inventory sale or refund hooks that forgets the check would book stock movements for an item that was never stocked. I want the guarantee to hold wherever a session line's sale or refund is booked, so the rule lives in one place and the session code stops repeating it.

Today SessionService carries the manual-entry check in three places. In the quantity-change method it computes a `movesStock` flag from `db.Products.Find(sp.ProductId)?.IsManualEntry != true` and gates both OnSold and OnRefunded on it, including the full-quantity refund when the new quantity drops to zero or below. The remove-line method repeats the lookup inline. CancelSession eagerly includes each line's Product just so it can filter with `!p.Product.IsManualEntry`. The inventory side, OnSold and OnRefunded, hands `db.Products.Find(productId)` straight to Move. It has no idea that session lines for manual-entry products are special. Each new session operation therefore has to remember the rule.

The inventory service is the natural home for the rule. OnSold and OnRefunded are the session-line hooks: they take a sessionId and book Sale/Refund reasons. So I'll have both resolve the product through a small private helper. The helper returns the product only when it exists and has IsManualEntry false, and returns null otherwise. Move already receives a nullable product from Find, so a null from the helper should follow the same path as a missing product. I still need to confirm that Move handles null as a no-op rather than throwing. Purchase and the other non-session paths go through Change and stay untouched. Restocking or adjusting a manual-entry product through them is a separate question that I'm not changing here.

With that in place, SessionService drops the `movesStock` flag and the inline lookup and calls OnSold/OnRefunded unconditionally. CancelSession no longer needs `ThenInclude(p => p.Product)`, because the filter goes away and the inventory side does its own Find. There is a subtle difference in the null case. The old code treated a missing product as "moves stock", since `?.IsManualEntry != true` is true for null. The helper also yields null then, so nothing moves. Either way there is no product row to adjust, so behaviour should match as long as Move ignores null. The subtotal rewrite on a zero delta and the line removal on a non-positive quantity are unchanged.

Tests should cover the following for a manual-entry product line: increasing, decreasing, dropping the quantity to zero or below, removing the line, and cancelling the session all leave stock and the movement log untouched. The same operations on a normal product must still record Sale/Refund movements with the right quantities. For example, a line of 3 with delta -5 refunds 3 and removes the line. A cancel with mixed lines should refund only the stocked ones.